The arena (PVP) screen does not work in the Unity loop harness. The other feature screens, such as the strongest-team screen, are set up with their prefabs, scroll lists and child parts, but the arena has nothing registered. Opening it fails or comes up empty. That covers the opponents' horizontal list, the top-ranking window, the rewards window and the battle-report window with their lists of rows. The arena should open and behave like the other screens, with each sub-window instantiating properly, so the PVP flow can be exercised and checked like the rest of the game.

Right now RegisterPvp goes straight into the strongest-team setup and registers nothing for the arena. The loop knows no "PVPRoot" prefab and no prefab for any arena sub-window. It also has no prefab source for the LoopHorizontalScrollRect that PVPView keeps in _loopScrollRect. So building the view has nothing to instantiate. Its serialized fields TopRankingWinPrefab, RewardWinPrefab and BattleReportPrefab stay empty, and the windows they open can't spawn their rows.

I'll follow the pattern the strongest-team block already uses. That means RegisterPrefab for each view, with PVPView also carrying a Canvas. RegisterValue sets each scroll rect's prefabSource to a LoopScrollPrefabSource naming the row prefab. I'll fill PVPView's three window fields with UnityLoop.Asset of the same paths I register. The three windows all follow one shape, and so do their three row types, so I'll loop over tuples instead of writing six near-identical stanzas.

The row prefabs are named "Arena/" plus the item type's name. That naming depends on the real type names, so renaming a type would quietly change the path. The windows' list field is spelled _LoppScrollRect. That spelling is unclear, but the registration has to match the field exactly, so I'll use it as it is and not correct it. PVPBattleReportItemView needs an Image part for _isUpRankingObj. The battle report's _NetWaitObj and _nullObj should start inactive. Reward rows probably spawn the shared RewardIcon from a pool, so that prefab has to be registered as well.

A test should open the PVPRoot screen and check that opponent cards appear in the horizontal list. It should then open each of the three windows and confirm their vertical lists fill with the right row type. It should also confirm the battle report's waiting and empty objects begin inactive, and that reward rows show an icon.